When tests answer a message box through the UI test driver, only the box's caption is recorded. Captions like "Confirm Replace" say little. Tests need the actual message text so they can check what the user was told, for example "Database already exists…".

Right now AnswerMessageBox matches any form whose type name contains "MessageBox". It stores f.Text in Shown, then presses the button whose text, with "&" stripped, equals rstrButton. On a message box form, Text is the title bar caption, so tests can only assert on captions. A test can't tell two boxes apart when they share a caption, and it can't check the wording the user reads. Mono's MessageBox form keeps the body in a private instance field named msgbox_text, so I read that by reflection with NonPublic and Instance binding flags and convert it with CStr. That relies on an internal field. If the runtime changes, GetField returns Nothing and the step throws, which at least fails loudly rather than recording wrong data.

Callers need updating. MainWindowTests, UpgradeTests and DatabaseFormTests assert on Shown. Long messages should be checked with StartsWith, and counts with exact sequences. Tests should pin down that the recorded text is the message body, not the caption.